The doc comments on the partial classes `Elements` and `Platform_InternalDriver_Base` in the `On.Rewired.Data.Mapping` hook classes say these classes expose no events and that nothing can be attached through them. The events for these methods do exist, in other parts of the same partial classes. The comments should say where those events live, so that mod authors are not told the hooks are unusable.

The summary over the `orig_` delegates in the `Elements` part, starting with `orig_GetEffectiveElementIdentifierType`, says the class declares only orig delegates and offers nothing to attach to. The summary over `orig_CopyVars` on `Platform_InternalDriver_Base` says the class exposes no events and only defines signatures. Both read the single part of a `partial class` they sit in as if it were the whole type. The events that pair with these delegates are declared in other parts of the same classes. The same mistake appears in sibling hook classes such as `Platform_DirectInput_Base` and `Platform_WindowsUWP_Base`, and in the `SortHatElementsClockwise` note on `CompoundElement`. Those are being corrected alongside this one.

I am only rewriting the comments. The delegates stay as they are, because the delegates are correct and only the prose is wrong. Each summary should say that this part holds only the delegates and that the events are in other parts of the partial class. It should not name a specific file, since a file path could go stale. Nothing here compiles differently, so no behaviour test applies. A reviewer should check that every claim about events still holds across all the partial parts.